When an operator with a low password level presses one of the board's keys, a "not allowed" warning (message 6003) appears for every notifiable device that needs a higher level, even devices that belong to other matrix lines. A single press can produce several warning boxes about devices the key does not control, and it is hard to tell whether this key was refused. The warning should appear only for the device on the matrix line of the key that was pressed. Other lines should be ignored silently. This should hold for every key handler on this board and on the other boards that share the same pattern.

Each key handler in this file loops over the page's devices. It skips any device that is not Notificable. It then compares page.synoptic.PasswordLevel with synDev.PassLevel, and if the level is too low it shows a modal MessageBox over ParentForm, using message 6003 for the text and message 0 for the title. That comparison never looks at which matrix line the device sits on. So any notifiable device above the user's level triggers the box, whichever slot the pressed key (sKey.sTag) refers to. Because the box is modal and sits inside the loop, the user can get a string of warnings before the loop reaches the device that actually matches. The same block appears six times in this file, probably once per key, and the sibling board files show the same pattern.

The fix is to warn only when synDev.MatrixLine equals Convert.ToInt32(sKey.sTag). The code suggests two other ways. One is to reorder the checks so the MatrixLine test runs first. The other is to convert sTag once before the loop. Both would restructure six near-identical handlers whose remaining flow I would need to recheck one by one. Adding the line condition to the existing password test is the smallest edit. It leaves the permitted path exactly as it is, and it matches how the other board files are being changed (stM.sTag, stForz.sTag, and an else-if on stDevice.sTag in another file). I still need to look at what each handler does after the warning, whether it continues to the next device or breaks, so I know the permitted path reads the same line match the same way.

The edge cases come from the conversion. With &&, Convert.ToInt32 runs only when the password test fails. An empty or non-numeric sTag would throw there. That is probably no worse than today, assuming the permitted branch already converts the same tag, but I should confirm this in each handler. Devices that are not Notificable are still skipped before either test. Devices with a high enough level are not affected by this condition at all.

Every handler in this file has to change, and so do the matching handlers in the other board forms, so that the behaviour is the same across boards. A test should set up two notifiable devices above the user's level, one on the pressed key's line and one on another line. It should check that exactly one warning is shown, and only for the matching device. It should also check that when only another line's device exceeds the level, no warning is shown, and that a user with a sufficient level sees no warning at all.